Camera shake started through the two-argument overload, which takes separate position and rotation intensities, loses its own rotation strength after the first frame. From then on the rotation just copies the position intensity. Rotation shake should keep its own value and fade away on its own.

In the camera's per-frame update, shakeIntensity is reduced by shakeDecay times Time.deltaTime and clamped to 0..1. The next line then sets shakeRotIntenisty to that same clamped position value. That overwrites whatever rotation intensity the two-argument overload set. So a shake meant to be mostly rotational, or mostly positional, turns into an even shake after one frame.

The fix is to decay shakeRotIntenisty the same way, subtracting shakeDecay times Time.deltaTime from its own value and clamping it to 0..1. I could give rotation a separate decay rate, but nothing here suggests one exists. Sharing shakeDecay keeps both fades at the same rate while each starts from its own level. A rotation value that reaches zero first stays at zero because of the clamp. The shot kick decay further down stays as it is. A test should start a shake with different position and rotation intensities, step a few frames, and check that each has dropped by the same amount from its own starting value.